On Mono, the "only one copy per folder" guard does not work. The check relies on a named mutex, and Mono does not share named mutexes between processes, so a second copy started from the same directory runs alongside the first one. A second copy should be refused while the first is running, copies started from other folders should not be affected, and the claim should be released when the first process exits.

Today AppSingle.IsMutextExist builds a Mutex whose name is the start path with slashes replaced. It reports an existing instance when the mutex is not newly created. On Mono, named mutexes are process-local, so every process sees a "new" mutex and the guard never trips. A lock that the OS enforces across processes behaves the same on Mono and on Windows: an exclusively locked file in the temp directory. I'll name the file after the path with '\\', '/' and ':' replaced so it is a valid file name. I'll open it with OpenOrCreate and FileShare.ReadWrite so that a second opener can still open it, and take FileStream.Lock(0, 1). If the lock succeeds, nobody else holds it, and the stream is kept in a static field for the life of the process. If Lock throws IOException, another process holds it, so I close my stream and report true. Because the OS drops the lock when the holder dies, even a killed process releases the claim. The file itself may stay on disk, but that doesn't matter because only the lock counts.

The test has to cross a real process boundary, because calling this twice from one process wouldn't prove anything on Mono. It starts CashFlowManager.exe under mono from the test's base directory. It waits until the database file "94208" appears, up to 20000 ms, as a sign that startup is far enough along. Then it asserts three things: the same directory is reported as taken, a different directory (dir + "2") is free, and after Kill and WaitForExit the same directory is free again. I trim a trailing '/' from BaseDirectory so the key matches what the app passes. Whether it really does still needs a look.